ADF grid layers render incorrectly. In 4-bit tiles, the two pixels in each byte come out swapped, so the image looks scrambled at pixel level. Also, the raster's computed height and width use the wrong cell-size axes, so non-square cells give wrong dimensions. Both need fixing so ADF grids decode and size correctly.

The 4-bit unpacking loop reads row[i / 2] and shifts it by ((i & 1) << 2). That puts even pixels in the low nibble and odd pixels in the high nibble. The data stores the first pixel of each pair in the high nibble, so every pair comes out swapped. I will flip the parity before the shift, which makes even pixels shift by 4 and odd pixels by 0. The masking with 15 and the tile.Width offset stay as they are. A width of 1 or any odd width still reads the last high nibble correctly.

The second problem is in the header path. FBitHeight divides the Y extent by scaleX, and FBitWidth divides the X extent by -scaleY. The axes are crossed. Height should come from the Y extent over -scaleY, since Y cells are stored negative, and width from the X extent over scaleX. With square cells the old code happened to work, which is probably why this went unnoticed.

The zero-scale Abort guard stays. realLineWidth and intLineWidth follow from FBitWidth, so they correct themselves. A test should use a non-square-cell grid and check the dimensions. It should also decode a known 4-bit row and check the pixel order.